When Player 2 is moving, the in-place forward and backward step methods still clear both players' step animations. They only look at Player 1's movement. They should leave the step flags alone while either boxer is moving, so a step animation isn't cut off in the middle of a move.

PlayerMovementInPosForward and PlayerMovementInPosBackward both start with a guard meant to say "neither player is moving." Inside it they clear the opposite step animation (StepBackward or StepForward) on both Animators. The condition checks !Player1MovementBool twice and never reads Player2MovementBool. So while Player 2 is moving and Player 1 isn't, the guard passes anyway and Player 2's step flags are reset under him.

The fix is to make the second operand !Player2MovementBool in both methods. The guard then holds only when both players are idle. I'm not restructuring anything, because the intent is plain from the duplicated operand. I should probably check the rest of the class for the same copy-paste slip. A test should set Player2MovementBool alone and confirm the step flags aren't cleared, and also confirm that with both idle they still are.